The pointer multimeter device starts with a voltmeter internal resistance and a range multiplier of zero, and its property editor accepts zero as a valid entry. This can produce divide-by-zero or nonsensical readings. It needs sensible non-zero defaults, and an entry of zero should be rejected.

In _YiBiao_ZhiZhengShi_DuoYongDianBiao_S, the fields r_V and fTiaoLing have no initializers, so both start at 0 until something assigns them. r_V is the voltmeter's internal resistance and fTiaoLing is probably a range or scaling factor. If either is used as a divisor or multiplier before the user sets it, the meter behaves as a short circuit or reads zero. I am giving r_V a default of 100000f and fTiaoLing a default of 1f. A neutral multiplier and a high voltmeter resistance are reasonable physical starting values. I still need to check the constructor and any loading code, in case they overwrite these fields unconditionally.

The property set near line 613 has dmin = 0 and isdminInclude = true, so 0 passes validation. Making the lower bound exclusive rejects 0 and still allows any positive value up to float.MaxValue. I should confirm which property this set guards. A test should check that a fresh device reports non-zero r_V and fTiaoLing, that entering 0 is refused, and that a small positive value is accepted.